The leaderboard retry test's fake server returns a different coin total on every restore call, so the restored balance depends on how many times the data is fetched. The fake should return the same saved data every time, so the test checks restore-after-error behaviour reliably.

The stub for "GetPlayerGameData" throws a busy ServerError on the first call and afterwards returns Details with coins computed as 248 + restores. Because restores is post-incremented in the condition, the first successful call yields 250, the next 251, and so on. So the restored coin count shifts with the number of fetches. An extra fetch, for example a second retry or a re-verification, changes the expected value, and the test then fails for a reason that has nothing to do with recovering from the error. A real server would return the same saved state each time.

I'll make coins a constant 250, which is what the first successful retry produces today, so expectations elsewhere in the test probably still hold. I'll keep the restores counter, since it still decides when to throw the busy error. The test should assert that coins end at 250 no matter how many successful fetches follow the busy error, and that verification fires.